The deleted-items and users' entries reports should list only the log rows inside the chosen date range, whether or not a user is picked. Today the from and to dates probably have no effect on which rows they show. The reports need to honour every filter the window offers.

Log.GetList builds "Select * From Logs", adds " Where UserID=…" only when a user is given, then the Order By, and passes this to Utils.GetDateCmd with "DateAndTime", from and to. As far as I can tell, GetDateCmd puts its date condition in place of a " 1 = 1 " marker. The query never holds that marker, so the range is probably dropped. The report forms pass faDateFrom and faDateTo and expect the range to apply.

One option is to write "Where 1 = 1" and append "And UserID=…". I would rather put the user filter in an inner select and place "WHERE 1 = 1 " on the outer query before the Order By. Then the marker is always in the same place and sits outside the user filter, whether or not userID is null. The trailing space after the marker matters. The sort column still goes into the SQL as plain text, so it must come from SortItems. I should check that GetDateCmd leaves the marker alone when from or to is null. Tests should write logs both inside and outside the range for two users. They should then check the rows and the ascending and descending order, with a user and without one.